In the form's designer initialization, two column header constructions are wrapped in redundant parentheses. This is inconsistent with the neighbouring lines and may trip up the Windows Forms designer when it reparses the file. They should match the plain style used everywhere else.

The InitializeComponent section creates controls for the keyword lists. Most assignments are plain `new` expressions, such as columnHeaderUrl and the buttons. However, columnHeaderMainKeywords and columnHeaderKeywords are assigned from a parenthesized `(new System.Windows.Forms.ColumnHeader())`. At runtime the parentheses change nothing. They are only odd, and the designer serializer expects the simple statement pattern it writes itself. An unusual form like this one may be dropped or rewritten when someone next edits the form visually. Keeping the file in the canonical shape avoids that churn and makes it read consistently.

The fix is to remove the parentheses from just those two lines, matching columnHeaderUrl. I will not touch the rest of the designer file, since that is unnecessary and risky for a generated-style file. Behaviour stays the same, because the same ColumnHeader objects are created. A check should confirm that the form still compiles, opens in the designer, and shows both list views with their column headers as before.